The invoice form and its sibling document forms (DO, PV and others) still derive from the form base in the Utility library and pull in DevExpress printing and reporting namespaces. We want these forms to derive from the WinApp application's own form base instead, and to stop depending on DevExpress. Once that happens, the forms must still compile with no ambiguous type names. The invoice form must behave exactly as before when an item is chosen in the detail grid and when a row's reference number is checked. The point is to decouple the forms from the shared Utility form base and from the reporting library.

Right now frmIV inherits JALRABEX.Utility.JALRABEXFormBase. It imports JALRABEX.Utility.Report, DevExpress.XtraPrinting and DevExpress.XtraReports.UI, and it casts grid cells to DataGridViewCustomColumn.ccComboBoxCell without a namespace. That cast works through the using for JALRABEX.Utility. In the parts of this file I am touching, nothing uses the report or DevExpress namespaces. I still need to check the rest of the partial class, including the designer file, before I drop those usings.

Switching the base to JALRABEX.WinApp.JALRABEXFormBase is the main change. The unqualified DataGridViewCustomColumn name is the risk. The file sits in JALRABEX.WinApp.frmUI, and names from enclosing namespaces win over using directives. If a DataGridViewCustomColumn now exists in the WinApp namespace, or if the new base brings one in, the casts would silently bind to the wrong type or fail to compile. I could add a using alias at the top of the file. I will write JALRABEX.Utility.DataGridViewCustomColumn.ccComboBoxCell in full at each cast instead. The other forms are getting the same treatment, so the style stays the same across the frmUI files, and the change in binding is easy to see where it happens. Only the namespace qualification changes. The calls to GetSelectedValueString, isItemRemark and the DetailRefNum early return stay as they are.

Other forms need the same base-class swap, qualified casts and removal of unused usings. frmPV also uses an order-by property whose name changes to VALNOLIAOrderByCustom. Why it has that name is unclear to me, and I will follow whatever name the data layer exposes. The test is mainly that the build succeeds. After that, picking an item in the invoice detail grid should still trigger the price and item lookup, and rows with a reference number should still read item, ref number and ref line as before.